The Linux advanced network-adapter view model cannot be built from an adapter's settings, so the network settings editor has no Linux advanced editor to show for Linux appliances. It should be creatable from a NetworkAdapterSettings, fully initialised and showing that adapter's current values.

The class already has InitCommands and RestoreSettings and implements IChildRemovable for DNS and gateway entries, but nothing sets it up. The parent settings view model is getting a constructor that picks a Linux or Windows profile from the appliance's PlatformType and builds the simple, advanced and Linux advanced editors from the same settings, then subscribes to each one's EditBehavior.DirtyChanged. So this class needs a constructor taking NetworkAdapterSettings that leaves EditBehavior non-null. I am mirroring the Windows advanced editor's new constructor rather than extracting a shared base, which keeps the change small.

Order matters. m_curSettings has to be set before RestoreSettings reads it. EditIP and EditGateway start as blank placeholder entries, built with this as their owner, before InitCommands, because the add commands' can-execute checks probably read them. RestoreSettings runs last so the lists come from the settings. Unlike the simple editor, this one registers no ValidationBehavior. A test should check that a new instance has a non-null EditBehavior and empty edit entries. It should also check that the restored lists match the settings it was given.